The tools test computes how many mission descriptions the first three campaigns hold but never uses that count. The test should confirm that the mission text table lines up with the campaign data at the far end as well as at the start, so that misalignment gets caught.

Right now the test checks that mt.tarrMissions[0] equals the first mission's descript in the first campaign. It also sums the missionData lengths of the first three campaigns into n, and then nothing reads n. A check at index 0 alone will not notice if the table is shifted, truncated or padded somewhere in the middle, because the first entry can still match while the later ones drift.

The simplest use of n is to check the last entry of that range. tarrMissions[n - 1] should equal the descript of the last mission in campaign index 2. That pins both ends of the span, which is a cheap way to guard the whole ordering without looping over every entry. It relies on campaign 2 having at least one mission, which is probably true. Nothing else in the code needs to change. The later steps of the test, the campaign swipe and the PV text check, stay as they are.